When a connection to a Praesideo system succeeds but setting up the event subscriptions then fails, the client still counts as connected and never receives any events. Nothing reconnects it, so logging from that system silently stops. Also, a diagnostic event that fails during handling is never released. Such links should be treated as broken and retried, and failed events should still be freed.

Right now the connect path calls client.connect, raises OnConnectionEstablished, and then subscribes inside a try block. If subscribing throws, the catch only logs the exception. The client stays connected and marked established, but it has no subscriptions, so it delivers nothing. Because it looks healthy, CheckClients probably never picks it up for another attempt. I don't want to move the established notification after the subscriptions or change the order, since other code may depend on it. The simpler fix is to act in the catch: call client.disconnect() and raise OnConnectionBroken with the system name. That returns the client to the same state as a dropped link, and the existing reconnect logic in CheckClients should then connect and subscribe again. I still need to check that disconnect cannot throw here, or at least that throwing would do no harm, and that a broken notice arriving straight after an established one is handled cleanly by whatever listens.

In client_diagEvent, the event is released only at the end of the try block. Any exception, including the failed cast to IDiagEvent_V0410, skips that release. So I also release eventInfo in the catch, guarded by Marshal.IsComObject, which matches the release done at the end. Both comments need updating. Tests should check two things: a subscription failure leads to disconnect plus a broken notice, and a handler exception still releases the COM object exactly once.